In Bilancio.NET the editor of a balance note has a button for XBRL taxonomies. It lists the text items of the note taxonomy of the XBRL balances reclassified from that balance, and the item picked goes into the text as a tag. No test covers this path today. A regression could go unnoticed: the wrong tag inserted, the tag placed away from the caret, the closing form ignored, or the tag no longer coloured. I want a test that drives the editor the way a user does and pins down what ends up in the text. I also want a screenshot of the picker for the documentation.

The existing editor tests open the notes of the fixture company with ApriNote and click through the UI with Clicca. The shared helpers handle modal windows. AllaProssima arms a timer that runs an action on the next visible modal form whose type name contains a given string or whose title begins with it. Rispondi answers message boxes, and it now takes several answers in turn. Balance 11 has XBRL balances reclassified from it, so its note editor (frmNota) is the place to exercise the TassonomieXBRL bar item.

I'll drive it through the UI rather than call whatever routine builds the tag, because the point is the whole chain. That means the picker window (matched as "SelezionaTassonomiaXBRL"), its ZoomGrid, the double click, and the insertion at the rtPad caret. I arm AllaProssima before each click, since the picker is modal and the click probably does not return until it closes.

The first pass puts the caret at 0, leaves the picker's CheckBox1 unchecked and takes row 1. It should insert "<CRITERI>" there, and I take the screenshot at that point. The second pass moves the caret to the end and checks CheckBox1, which should give "</CRITERI>". The full text must then equal the opening tag, the existing note text and the closing tag. Selecting the first 9 characters, which are the opening tag, checks that the tag is coloured Color.Brown.

Two details matter here. The editor probably asks whether to save on close, so I answer No with Rispondi before calling Close; that keeps the fixture note unchanged for other tests. Also, row 1 standing for CRITERI depends on the order of the fixture's taxonomy rows, so the fixture still needs a look to confirm that order.